The bridge detail test edits the bridge to 127.0.0.2 on port 5081. That address is not guaranteed to be reachable on every test machine, and the port could be taken by something else. The test should use an address that behaves the same everywhere while still checking that the edit reaches the local database.

The test opens the detail screen with `grid.ShowDetail`, passing a `Bridge` that keeps the stored bridge's `Id` but has a new `LocalIP` and `Port`. It then asserts that a fresh `Start` reports the matching `UrlBridge`. The edit is still the point of the test. The problem is the values chosen. Only 127.0.0.1 is reliably bound as loopback on every platform; some systems, macOS probably among them, do not answer on other 127.x addresses unless configured. Port 5081 is an ordinary port that a local service might hold. If the detail controller or start-up tries to reach the bridge, the outcome can therefore vary from machine to machine.

I will switch the test to 127.0.0.1 on port 1, a privileged port that is almost never listening, so a connection attempt, if any, should be refused quickly. Both values still differ from whatever the stored bridge held before, so the edit remains visible. The expected URL string has to change in step with them, to "http://127.0.0.1:1/". Nothing outside this assertion needs to change.